The per-unit damage statistics that the battle hands back are keyed only by each unit's guid. The unit's ID is lost, so callers cannot tell which kind of unit dealt the damage. The result should carry the unit ID, the guid and the damage dealt together, so downstream reporting can attribute damage to unit types.

Today GetUnitStatisticsAndRemoveEntity walks every entity in the BattleStatisticsUnitID group. It stores the damage dealt (cast to long, or 0 when there is no BattleStatisticsDeal component) in a Dictionary keyed by battleStatisticsUnitID.Guid, then destroys the entity. The component also has a Value, which is the unit ID, but that is thrown away. A dictionary keyed by guid has no room for it unless I nest another structure. So I'm returning a list of FF.Param.BattleUnitStat records with unitID, guid and deal, one per entity. That type probably already exists in the param layer for exactly this payload. Keeping one record per entity also means that if two entities ever share a guid, one no longer silently overwrites the other.

The return type changes, so every caller that indexes the old dictionary needs a look and an update. A test should check a few things. Each statistics entity yields one record with the right unitID, guid and deal. A missing deal component yields 0. The group is empty afterwards.